The steps that log in as demo.user, wait for a board to appear on the discovery radar, tap it and wait for its equipment page to load live privately inside one test class. The small helpers for walking an element tree and waiting for a widget to be built also live there, and another test class keeps its own copy of the tree walker. New HACCP tests need the same steps to reach an equipment's Tools tab. These steps should be shared from the common app fixture so every test class can use them instead of copying them again.

Right now the equipment test class has a private Open that types demo.user's credentials, goes into the menu, and disconnects any BLE device still linked from an earlier run. It then waits on the DiscoveryPageViewModel list until the board with the given idDevice appears, taps it on the main thread, and waits for EquipmentTabbedPage with EquipmentLoaded set. Beside it are All, Find and Widget for walking LogicalChildren. The notifications tests keep an identical walker called Tree. The HACCP tests will need to open the beer tap's equipment page, wait for the operations widget on the Tools tab and find a SingleOperationWidget by its option. So a third copy is about to appear unless this moves.

I'll move all of it onto the fixture. OpenEquipment becomes an instance method, because LoginPage is an instance call. All, Find and Widget become public statics. Inside the fixture the calls drop their AppFixture prefix: OnMain replaces the test class's Run wrapper, and Until and Shown are called directly. That means the fixture file needs System.Collections.Generic and the Discovery and Equipment page namespaces. The comment about disconnecting a leftover link moves along with the code, because that step still matters when runs share one app. I could keep the helpers in a base class, but the test classes already share the fixture through the collection, so the fixture is the natural home.

The old call sites stay as thin one-line forwards, so the existing equipment tests don't change. The notifications tests switch Tree to AppFixture.All. Behaviour must stay exactly the same, including the default board 123456 and the idDevice match. The existing equipment tests should still pass unchanged, and the HACCP recap tests should be able to open the page and find the operation through the shared helpers.